The play screen UI code is harder to read than it should be. The pause panel is only ever shown and hidden, yet every toggle reaches through an extra object hop. The star-found handler names its value in a way that hides that it is a count. Related screens have similar noise. I want these spots simplified so intent is obvious, with no change in behaviour.

Right now the pause panel starts hidden during setup, and pausing or resuming flips it by going through `pausePanel.gameObject.SetActive`. Nothing else is ever done with `pausePanel`. So I want the field to be the GameObject itself, and the toggles become `pausePanel.SetActive`. That means changing the field's declared type, and the scene or prefab wiring probably needs a look afterwards, because a serialized reference may not survive a type change. The same idea applies to the tilt and button control toggles on another screen.

The `achievementStars` handler calls its argument `stars`, but the value is a count. Any value above zero replays `starFoundAnim` and the collect sound, even when the same count is pushed again. I'm renaming it to `count` and keeping the `> 0` check exactly as it is.

Elsewhere, bare tab indices 0 and 1 get named, and an xor on the accelerometer toggle becomes a plain equality check. A test should confirm the pause panel is inactive at start, active after `togglePause` while playing, and inactive after `resume`. It should also confirm that a repeated positive star count still replays the effect.